The GIS meter panel shows the wrong thing for meters that belong to a fert pump or a main line. The owner-type checks never tell a fert meter apart, so fert meters never get the fert-meter caption or their fert pump's alarm, and main-line meters do not reliably get the water-meter caption and main-line alarm either. The short meter panel, which lives in a partial controller file whose other panels target a different data model, also needs to work against this project's meter data. Operators rely on these captions and alarms to tell meters apart on the map.

Today the detailed meter filler, FillMeterInfo(int id, ElementInfo ei), returns 0 when the meter cannot be loaded. Otherwise it picks a caption from meter.OwnerType and later reads main-line or fert-pump alarms based on that same owner type. Both places compare OwnerType against IccEntityType.MeterDI in the if and again in the else-if. So the fert-meter branch can never run: any meter that passes the second test has already taken the first. A meter owned by a main line only gets the water-meter caption and alarm lookup if its owner type happens to equal MeterDI, which is probably never. The comments say "belongs to a Water Meter" and "belongs to a Fert Meter", so the intended owners are the main line and the fert pump. I want to compare against IccEntityType.MainLine and IccEntityType.FertPump in all four places.

The second problem is the short meter panel, another FillMeterInfo(int id, ElementInfo ei) in a separate partial file of GISController. That file's other panels are written for a different data model. Its meter panel uses MeterSAL and Meter, DomainBL.Meter_GetMainLines and Meter_GetFertPumps, MeterEditBL.OT_MAINLINE and OT_FERTPUMP, and nullable readings such as AccountingMode, FlowOffset and AccFromDate. I want the meter panel out of that file and into this one, rewritten against MeterDI_SAL and MeterDI. It should use meterSAL.MainLinesLookup and FertPumpsLookup, compare OwnerType with the IccEntityType values cast to byte, and keep only what MeterDI offers: flow, the accumulator, and the hardware and comm failures from StatusBits.

Both methods belong to the same partial class and share a name and signature, so one of them has to change. I could give the short panel a different name. But that panel's callers probably already call FillMeterInfo(id, ei), and those are the ones I want on the short panel. So I keep that signature for the moved method and swap the parameters of the detailed one to FillMeterInfo(ElementInfo ei, int id). The catch is that any existing caller of the detailed filler that passes (id, ei) will now bind silently to the short panel. I still need to go through every call site in the controller's partial files and move the ones that want the full panel to the (ei, id) form.

There are edge cases in the moved method. The owner is found by matching the owner's MeterID to this meter's Id, while the detailed method matches the main line or fert pump by meter.OwnerID. If no owner points back at the meter, only the owner-type caption is set, with no name line. Null StatusBits read as 0, which adds no failure lines. Unlike the detailed method, the moved one does not check for a meter that fails to load before it reads OwnerType. That needs a look, and probably the same zero return as the detailed method. Meters of any other owner type keep the generic Meter caption in the short panel and get neither alarm in the detailed one.

Removing the method from the other partial file is part of the same work, and so is adding System.Collections.Generic here for the lookup lists. I should also check whether anything else in that file depends on the helpers it used.

Tests should cover the detailed panel: a meter owned by a main line gets the water-meter caption and that main line's alarm, a fert-pump meter gets the fert-meter caption and the pump's alarm, and any other owner type gets neither. For the short panel, a matching owner adds its name line, no matching owner gives only the caption, and null status bits give no failures. The returned field unit id should match the meter's.